The print test for active texts builds its text by reflecting into the project's private data set and hand-writing a row with a FormattedText. This bypasses the real text creation path and depends on internal field and column names, so it breaks silently on refactors. The test should place its text the way a user does.

Today the test reaches into Project through reflection, pulls the private _pProjectDataSet, takes the ActiveTexts table and adds a row with X = 170, Y = 60, SHOW_TRIGGER and a hand-built FormattedText in Arial. The comment says this was done because CreateUserText's update takes a layout colour that the no-op WPF step could not convert through ColorConverter. That workaround ties the test to private names and column layout, and it never exercises how a text really enters the project. If CreateUserText now runs in the test environment, presumably because that colour conversion no longer fails here, which I still need to confirm, the honest setup is to set project.MouseClickGridPosition to GridPoint(170, 60) and call CreateUserText("edge", null, 0, false, false).

The cell matters. It is the last cell of page row 0, column 1, so the test still pins the page-edge case for printActiveTexts on page (0, 1). What to verify is that CreateUserText stores the text at the click position, and that it sets the show trigger the old row set by hand, or printing may skip it. With the hand-built row gone, the System.Data and System.Globalization usings are no longer needed. The remaining reflection and WPF usings stay, because the print helper probably still uses them.